When the caller ID service runs under Mono, incoming data on the modem's serial port is never picked up. Caller ID events are lost on that runtime. The listener should receive and process serial data under Mono the same way it does on .NET.

Right now the listener opens _serialPort and subscribes sp_DataReceived to DataReceived. That handler sleeps 500 ms, calls ReadExisting and passes the text to si_DataReceived. Mono never raises DataReceived, so under Mono the handler never runs and no caller ID data gets through. I don't want a separate read path. I'll detect Mono with Type.GetType("Mono.Runtime") and, only there, start a background thread. It checks BytesToRead every 100 ms while the port is open and calls the existing sp_DataReceived when data waits. That way the parsing path stays identical on both runtimes, and on .NET nothing changes.

There are edge cases. Closing the port from another thread can throw mid-poll, so I'll catch that, log it at debug level and let the thread end. The thread is a background thread so it won't keep the process alive. Passing null for the event args is fine only if sp_DataReceived never reads e, and it doesn't today. A test should check that data arriving under Mono reaches si_DataReceived, and that closing the port ends the loop cleanly.